The IFC conversion options component treats every length input (node seek tolerance, vertical tolerance, brace tolerance, planes and so on) as metres. In a Rhino document set to millimetres or any other unit, this gives tolerances that are off by the unit factor. Import then joins or misses nodes wrongly. Lengths typed into the component should be read in the document's CAD units.

Right now the component builds both DetectOptions and ConvertFromIfcOptions with a scale of 1d. That means whatever lengths arrive through inputs 0–7, and the planes after them, are taken as metres. The extraction side divides by the options' ScaleSI (a scale factor of scale / s) to map IFC geometry into option units. So the scale I pass is the one thing that decides the unit of the tolerances. Grasshopper users type values in the document's units, and a millimetre document with a tolerance of 50 ends up meaning 50 m. GGRhino.mScaleFromCAD gives the size of one CAD unit in metres. I read it once as sf and pass it to both constructors, so detection and conversion agree. Converting each tolerance to metres by hand would be the other way, but planes and curves would need converting too, and the options already carry a scale for exactly this.

The result object has to use the same sf as op. If they differed, mDetect would be read in one unit while the conversion assumes another. A test should set a non-metre unit through GGRhino.setScales and feed the inputs multiplied by the unit factor. It should then check that the bars and nodes match the metre case, and the fixture should restore metres afterwards.